The application no longer builds against the current shared libraries. The code that gathers usage statistics at startup still uses the old names for text source types: the RSS type, and the two separate file-based types. The calls that create the local profile folder and set up capture logging still pass the quiet-mode flag under its old parameter name. The app should compile again. The statistics should still count RSS feeds and list the folders that sources read from. Quiet-mode command-line runs should still suppress prompts during folder creation and logging setup.

At startup the application gathers numeric properties about the enabled news sources. It filters them on TextConfigurationType equal to the RSS member of NewsSourceTextBase.TextSourceTypeEnum, casts each TextConfiguration to TextSourceRss, and sums the RssFeeds counts into "RssFeedsCount". Later a Select Case over the same type collects BasePath for the FileUniversal and FileBased cases. Separately, the profile setup calls Common6.SharedMethods.CreateDirectory and CaptureEngine.SharedLogging.SetupLogging with the named argument Silent:=CmdLineSilent.

The shared code these calls depend on has probably moved to new names. The text source enum appears to now have RssFeed in place of RSS and a single Folder member where there were two file-based ones. The quiet flag parameter seems to be named silentMode, which matches what newer shared methods such as ReadTwitterRssFeedsAsync use. Because VB binds named arguments by parameter name, the old Silent:= calls fail to compile even though the value passed is the same.

The smallest correct fix is to point this file at the new names and change nothing else. Switching the named arguments to positional ones would also compile, but it would silently depend on parameter order. Keeping the named form with silentMode keeps CmdLineSilent clearly bound to the right parameter. For the file sources, I am mapping both former cases onto Folder. Whether Folder really covers everything FileUniversal and FileBased used to cover still needs a look in the enum and the source configuration code. If some former file-based sources are now classed differently, their BasePath would drop out of filePathList. I also want to check that every configuration with type RssFeed really holds a TextSourceRss, since the CType cast relies on it. Other callers of CreateDirectory, SetupLogging, or the old enum members elsewhere in the solution probably need the same renames.

Beyond a clean build, a test should check three things. With one enabled RSS source holding several feeds, RssFeedsCount should equal the total number of feeds. A folder-based source should put its BasePath into the path list, and an RSS source should not. With the silent command-line option set, CreateDirectory and SetupLogging should receive true for the quiet flag.